The dialog helper in the UI tests only records the title of each modal dialog. Several program messages share a title (for example "Öffnen"), so a test cannot tell which message actually appeared or check its wording. Tests need to read the text of each message box as well, so they can assert on the exact message shown.

Right now `Dialoge` watches for the active modal form on a timer. For each new dialog it appends `dialog.Text` to `Titel` and hands the form to the next queued answer. That is enough to tell that some "Öffnen" message came up. It is not enough for the tests I want. One of them opens both a `.bpr` saved under another password and a plain CSV, and expects the same wording about "keine QuavaRo-Listendatei oder … anderen Passwort". Another has to check the exact text of the limit message on opening a file. Under Mono the message box is a managed `Form`, and it keeps its body in the private instance field `msgbox_text`. Reflection on that field is the simplest way to get at it without adding hooks to the program.

I'll add a public `Texte` list next to `Titel` and fill it at the same point, so both lists stay index-aligned. Input forms and file dialogs don't have that field, so the lookup uses `?.` and `as string` and records null rather than throwing. The field is Mono-specific, so this only works where the tests run on Mono. I still need to check that `System.Reflection` is imported in the test file. I'll also update the class summary to mention the captured text.